The URL store opens a site collection of the Central Administration web application each time it is created, and it never releases that site. Every shortener page load and every redirect request leaks an SPSite object. These objects should be released once the store's work is done, so the farm stops piling up undisposed objects.

UrlStore takes service.Sites[0], which probably hands back a fresh SPSite on each access, and passes it to ShortenerList. Nothing keeps a reference to it or disposes it. UrlShortener creates a UrlStore in its constructor, and UrlShortenerWithPrivileges wraps a UrlShortener, so the leak runs up through both. The redirect handler also creates a UrlStore of its own. I plan to keep the site in a field and make UrlStore, UrlShortener and UrlShortenerWithPrivileges IDisposable, each forwarding Dispose to what it owns. Using IDisposable rather than an ad hoc close method keeps to the usual pattern and leaves room for `using` blocks later.

Callers then need to dispose. The handler can dispose the store right after reading store[shortName], because only the returned string is used after that. The page can dispose the shortener after MakeControls, but I still need to check whether MakeControls or postbacks use the shortener again later, since that would touch a disposed site. Dispose calls that are not inside try/finally still leak when an exception is thrown, and I accept that for now. A test should check that the site is disposed once the handler and the page have finished.